This file no longer compiles. The graphics library's alignment types now sit under the IpgMarkingGraphicsLibrary namespace, but the file still imports them from EvrariaMarkingGraphicsLibrary. The log category EventsMsgType also has fewer members now, and one Cognex licensing message here still uses a category that is gone. The file also carries a long list of using directives it does not need. Wanted: the file builds against the current library and enum, with no behaviour change. In particular, a missing Cognex licence must still be logged as an error and still raise the fieldbus status flag.

Right now this file opens with a long block of using directives. Several point at EvrariaMarkingGraphicsLibrary namespaces: AlignmentObjects, several of its HelperClasses sub-namespaces, U3d, and a Vision.TemplateMatching namespace. Many others point at DaltaNix, EVRARIAService, ReoGrid, ScanPack and devDept namespaces. Further down, in the licensing branch, a failed check reports through LogEvent with EventsMsgType.CognexLicensingError. It then sets FieldbusStatusCodes.CognexFeatureNotLicensed to true on FieldbusStatusController.Instance.

Two things break the build. First, the alignment types are now reached under IpgMarkingGraphicsLibrary, so the Evraria imports no longer resolve. Second, EventsMsgType is being cut down to a small set of general severities, and the specific categories go away. CognexLicensingError is one of them. The same narrowing shows up in neighbouring files: ERROR and BadInput become Error, Ok becomes Info, and AlignmentStatus.SUCCESS becomes ExecutionSucceeded. So this file is one of several that need updating together.

For the namespace I have two options. I could rename every Evraria import to its Ipg equivalent, or keep only the ones this file actually uses. I'm taking the second route. Some of the old sub-namespaces, such as U3d, Vision and Vision.TemplateMatching, probably have no counterpart under the new name. Renaming them blindly would just swap one unresolved import for another. This file only needs AlignmentObjects, HelperClasses.CognexHelpers.Infrastructure (for CognexLicenseHelper) and HelperClasses.Location. Those are the ones I rename.

While I'm in the header, I'll drop the other imports that nothing in this file references: the Kuka, Scanner, scripting, JobRunning, export, ReoGrid and service namespaces, among others. I'll also drop devDept.Graphics and devDept.Eyeshot from both branches of the X64CODE conditional, but keep devDept.Geometry and devDept.Eyeshot.Entities. The risk is that a type still used somewhere in this large file lived only in one of the removed namespaces. Both the X64CODE and non-X64CODE configurations have to compile to rule that out.

A few directives will still appear twice, for example DaltaNix.Security, DaltaNix.Helpers.Extensions and the Location import. Repeated usings only raise a warning, so I'm leaving that for a separate tidy-up rather than widening this change.

For the licensing message, EventsMsgType.Error is the natural replacement. It keeps the message at error severity, which matches how the other files map their failure categories. The surrounding logic stays as it is: the check, the errorStr passed to LogEvent, and the fieldbus status call. Anything that filtered or styled log entries by the old CognexLicensingError category would lose that distinction. That still needs a look in the logging window and the alarm handling, where a switch on the removed member would also fail to compile.

A test should pin down the licensing branch. When CognexLicenseHelper reports the feature as not fully licensed, exactly one entry should be logged with category Error and the helper's message text. CognexFeatureNotLicensed should also be set true on the fieldbus status controller. Beyond that, a clean build of both configurations is the main check that the import pruning removed nothing this file needs.